A daily recurring series runs one day past its UntilDate, creating an extra occurrence. Setting up a monthly recurrence whose original meeting is missing throws instead of producing nothing. The series should stop on its UntilDate, and a monthly rule without a meeting should create no occurrences.

The recurring setup filters AllDays with c <= UntilDate.AddDays(1). The comment says the extra day exists so that an UntilDate carrying a time still includes its own day. That padding is too generous. A date on the next calendar day, at or before the padded instant, also passes, so a daily series gains one occurrence after its until date. I could shrink the padding to something like the end of the day. Comparing c.Date with UntilDate.Value.Date is clearer, though: it includes the whole until day whatever its time and excludes everything later. The edge case a test should pin is a daily series starting yesterday at 10:00 with UntilDate two days ahead, which should produce exactly four meetings, the last on the until day.

In the monthly branch, OriginalMeeting.StartDate is dereferenced directly. When the meeting id points at no meeting, OriginalMeeting is probably null and this throws. Using the null-conditional operator makes the comparison with StartDate.Day false, so the block is skipped and nothing is created. A test can run SetupRecurring with an unknown MeetingId and the Monthly frequency and check that no meetings appear. The UTC comparisons in related files change alongside this but are separate fixes.